Unlocking levels out of order loses progress. If level 3 is unlocked first and level 2 afterwards, level 2 stays locked, because any level at or below the highest unlocked number is ignored. Each level's own unlock should stick whatever the order, and the highest unlocked number must never go down.

Right now `SetUnlock` loads the high-water mark `GlobalData.unLockNum` from the "UnLockNum" pref, which defaults to 1. It only acts when `num` is greater than that value. So after level 3 is unlocked, a later call for 2 fails the check. The per-level key "UnLockNum2" and `GlobalData.unLockNum2` are never set, and the level stays locked. Level 1 has the same problem, since 1 is never greater than the default of 1. The real issue is that the guard looks at the global maximum when it should look at the per-level flag.

I'll gate on the per-level pref instead: act only when "UnLockNum"+num is still below 1. That makes repeat calls for the same level a no-op. Then, once each gate is per-level, writing `num` straight into "UnLockNum" would lower the mark when a lower level is unlocked later. So each branch has to store `Mathf.Max(num, GlobalData.unLockNum)`. The existing `SetUnlockOnlyRaisesTheUnlockedLevel` case that calls 3 then 2 should now expect the mark to stay at 3 and level 2 to end up unlocked. The single-call cases for level 2 and level 1 should still pass.